The packet parser tests only cover frames that arrive whole or whole with a bad check. Frames that reach the receive buffer in small pieces have no test. We need proof that a frame fed one byte at a time still parses correctly once complete, because real transports fragment data.

The existing tests in this file feed whole frames into a MultipleBuffer and then call DrarorenPacket.ParseNextPacket. One of them checks that a frame with a bad check is dropped and the next one is parsed. None of them checks the partial-frame path. In that path the parser has to return null, or at least not produce a packet, while the frame is incomplete, and then yield the right packet once the last byte arrives. A stream transport can deliver data in any chunking, so the worst case, one byte per read, is the one worth pinning down.

I'll build an InitDownload frame for "a.xml" and loop over its bytes. Each pass uses the existing Receive helper to push a single byte and then tries ParseNextPacket. The loop stops as soon as a packet comes back, or when the frame runs out. The test then asserts through InitFileTransferCommandParser that the file name is "a.xml". If the parser never yields a packet, parsed stays null and that assertion should fail, so this one check covers both a parser that never completes and one that corrupts the frame.